Two AI decisions in the player code misbehave. The shooting-threshold correction grows with the number of CVs instead of staying bounded, so it is too strong in crowded situations. The pass/aim target also snaps to the centre whenever its x is below 50, even for large negative values, so players on one side aim wrongly. Both should behave symmetrically and stay bounded.

In the threshold code, the success-ratio correction temp is scaled by CMath.Max(CTF.m_1, NumCV / 2). With Max, the factor is never below one and grows without limit as NumCV rises. The intent is probably a cap: fewer CVs weaken the correction, and it tops out at full strength. Using Min gives that, so the factor ramps from zero at no CVs up to one at two or more. I keep the surrounding sqrt shaping and the style scaling as they are. A test should check the factor at NumCV values of 0, 1, 2 and more.

In the aim projection, p is the x where the line from the ball toward Sc.AimX crosses y = 0. The check p < 50 clears every negative p to zero, so any target left of centre, however far, is treated as central. The dead zone should be symmetric around zero, so the test belongs on CMath.Abs(p). A test should cover p values of -60, -40, 40 and 60, plus the exact ±50 edge, which stays unchanged.